Copying a sub-range out of a station–elevation profile, and sampling past its ends with nearest-segment extrapolation, need checking. Both endpoints should be interpolated onto the copy, interior points kept, and out-of-range samples should follow the slope of the end segments.

I don't yet have a test that pins down how StationElevationProfile.CopyRange and ExtrapolationBehavior.ExtrapolateNearestSegment behave. The case I'm most wary of is the one where both range ends fall inside a single segment. Code that scans for "the first point after the start" and "the last point before the end" can easily add a stray interior point there, or drop an endpoint. I'll check the implementation for that while writing the test. I'll also check that extrapolation takes its slope from the first and last segments, not the nearest value or some overall trend.

I'll use a three-point profile with different slopes on each side: (0,10), (10,20), (20,0). Copying 4 to 15 should return true and give stations 4, 10, 15 with values 14, 20, 10, so the in-range point is kept and both ends are interpolated. Copying 2 to 8 should give only stations 2 and 8. With nearest-segment extrapolation, sampling at -5 should give 5 (slope +1), and sampling at 25 should give -10 (slope -2).